StoreManager carries clutter. It has `using` directives for `System`, `KartridgeSDK.Core` and a `Random` alias that the class doesn't use, and it spells every dictionary and list type with the full `System.Collections.Generic` prefix. The noise makes the file harder to read and hides its real dependencies. It should be tidied with no change in behaviour.

Today StoreManager keeps two static maps, `stores` and `pending`. It builds each waiting-callback list with the full `System.Collections.Generic.Dictionary`/`List` names, while the top of the file imports `System`, `KartridgeSDK.Core` and `Random = UnityEngine.Random`. In the parts I can see, none of those three looks used: loading goes through `Game.Instance.Platform.Storage.Load` and `ScriptableObject.CreateInstance`, and nothing calls `Random` or anything from the SDK namespace. Before I drop them I still need to check the rest of the file for a stray `Random`, an `Action`/`Func`, or an SDK type. The compiler will settle it anyway.

I plan to import `System.Collections.Generic` once and shorten the seven type spellings. That is better than keeping `using System;` and adding more aliases, because it states the real dependency and nothing more. The `StorageHandler` delegate, the Options/Save choice, and the pending-callback merge logic stay untouched. The other cleanups in this pass live in other classes and need nothing from this file. No behaviour changes, so there is nothing new to test. A clean build, plus the existing load path still coalescing concurrent requests for the same name, is enough.